The file item cell's helper that shortens long file names is called IsStringOutofRange, which reads like a yes/no check even though it returns the shortened string. Its Chinese summary also describes it as a check. The fields holding the sprite rectangle and pivot are named rt and v2, which say nothing about their purpose. These names should describe what the code actually does, without changing any behaviour.

IsStringOutofRange takes the file name and returns a string that is assigned straight to m_text.text. Per its comment, names longer than maxTextlength are cut to 10 characters and given an "...mp4" ending. So the name and the "字符串是否超长" summary suggest a boolean when the method really truncates. I'm renaming it to CutOutofRangeString and changing the summary to "截断超长的字符串" to match. It is private, so the only call site to update is in this class, the one that sets m_text.text. Likewise rt and v2 only feed Sprite.Create in the texture callback, so spriteRect and spritePivot say what they hold.

This is purely a rename. I'm deliberately not touching the truncation logic. The hard-coded "mp4" ending and the Substring that throws when maxTextlength is below 10 are noted in the comment but belong to a separate behavioural fix. Mixing that in would make this harder to review. Because the fields stay private and keep the same initial values, nothing serialized or external should be affected, though I'll still confirm there is no reflection or string lookup by the old names. No new test is needed beyond confirming the displayed names and sprites look the same as before.